The ribbon builder and theme code contain small bits of needless ceremony: a redundant nullable cast when setting a plugin group's label, and temporary variables that exist only to be returned or passed on. Tidy these so the code reads plainly, with no change in behaviour.

In the ribbon XML builder, the group element's label attribute is built from g.GroupLabel ?? g.PluginId, wrapped in a (string?) cast. The cast adds nothing, because the coalesce expression is already a string the XAttribute constructor accepts. Dropping it gives the same value, so when GroupLabel is null the plugin id is still the label. GetTag reads the tag attribute into a local and then returns attr?.Value. Chaining el?.Attribute("tag")?.Value keeps the same null handling: a null element or a missing attribute still yields null.

The same cleanup applies in the theme code, where ResetToDefault stores ThemeSettings.GetDefault() in a local only to pass it to Save. I inline it and leave the rest of that class alone. None of this should change output. A test that checks the generated group label, including the fallback to the plugin id, and GetTag returning null on a missing tag, would be enough to pin that down.